The method that builds the outdoor-unit block uses an unclear local name, `JSONBlockFromCloud0`, for the object it fills with tube lengths, height differences, unit count and power sums. The name does not say what the object holds and does not match the key it is stored under, which makes the method harder to read and review. I want a clearer name that matches the "data" key. The JSON the method produces must stay exactly the same, because whatever reads "externalBlock" depends on its keys.

The method creates a dynamic JObject and sets tubesLengthsSum, farthestCalculatedTubeLength, farthestTubeLength, calculatedTubeLengthBetweenRootAndFarthestIndoorUnit, heightDifferenceBetweenIndoorUnits, heightDifferenceBetweenLowerIndoorUnitAndOutdoorUnit, indoorUnitsCount, coolingPower and heatingPower on it. It then wraps the object in a new JObject under the string key "data". According to the existing comment, that wrapper then replaces any earlier "externalBlock" on JSON. The only problem is the local name `JSONBlockFromCloud0`. It is unclear, and the trailing digit suggests there are siblings when there are none.

I am renaming the local to `data` so it matches the "data" key it is stored under. I checked that this cannot change the output. With dynamic assignment, the JSON keys come from the member names on the right of each dot, not from the variable name. The wrapper key is a string literal. So every key, value and nesting level stays as it is, including heightDifference still going under heightDifferenceBetweenIndoorUnits, as the existing comment describes. `data` does not clash with any parameter or field in the lines I can see, but I should confirm nothing else in the method or class scope already uses that name. The name is local, so nothing outside the method refers to it and no other file needs to change.

A test, if there is one, should serialize the result before and after and compare. It should pin down the exact set of keys under "data", the mapping from each parameter to its key, and that a second call still leaves only the latest "externalBlock".